The database read helpers (table, row and scalar queries) accept only a SQL string. Any value a query needs, such as a class ID or phase number, has to be pasted into the text. Callers like the placement-transfer dialog want to pass values separately as parameters. Existing calls that pass no values must keep working unchanged.

Right now getDataTable, getDataRow and getDataScalar each take only a sql string. The shared Command(con, sql, …) helper already has a third argument for parameters, but getDataTable and getDataScalar pass null, and getDataRow only goes through getDataTable. So the parameter handling exists one level down and just isn't reachable from the read side. The smallest fix is to add a trailing NpgsqlParameter[] argument, defaulting to null, to all three and hand it through to Command. getDataRow forwards to getDataTable, so it only needs to pass the array along. A default of null keeps every current caller compiling and behaving as before, and I don't need separate overloads.

For callers, the placement dialog builds one set of values (@Klasse, @Phase, @Naechste) and calls getParameters() again for each query. I should check that this returns fresh NpgsqlParameter objects each time. Npgsql probably refuses to add one parameter instance to two commands' collections. Command also still has to accept null, as it does today. A test should check that a parameterised scalar or table query returns the same rows as the old concatenated form, and that calls without parameters still work.